In DisplayCell's text-editing path, the local variable that holds whatever GUI.TextField returns is named result2. The name says nothing about what it holds, and it reads like a leftover from an earlier version. The commit and parse logic reads this variable in several branches, so the vague name makes that logic harder to follow. Give the variable a name that describes its contents. Behavior must not change.

Right now the cell draws GUI.TextField with valueRect, value and usedStyle, and keeps the returned string in result2. When a key-down was consumed, that string is committed. If it is empty it is stored directly. Otherwise it goes through float.TryParse in whichever branch matches fixedFractionDigitCount: negative, zero or positive. On the path that is not parsed, it is copied straight into value. The name result2 hides the fact that this is the user's edited text, which has not been committed yet. That distinction is the whole point of this block, because value only changes on commit. The name "2" also suggests there should be a result1, which isn't here. I'm going with editedText, since it separates the in-progress text from the stored value and numericValue.

This is a pure rename inside one method, so no logic changes. All three TryParse calls, the empty-string check and all three direct assignments to value need to use the new name. A missed one would fail to compile rather than quietly change behavior. I should still search the method to confirm nothing else mentions result2, and check that editedText doesn't collide with a field or another local. No new test is needed. Any existing tests for committing, parse-error handling and the fixed-fraction rounding should pass unchanged.